A pricing calculation line currently holds only a stored FinalPrice. It cannot work out what the item would sell for at its overridden price level under the calculation's own pricing source, after its discount override. We want each calculation to produce that price from the item's real store pricing, either without core or for the core alone. The stored price should stay as a fallback when no pricing is available, so pricing screens show correct, current figures.

Right now the pricing calculation object carries PriceLevelOverrideID, DiscountOverride and a stored _finalPrice. Nothing connects those overrides to the item's actual level prices, so the final price is only whatever was loaded or set. The item's levels can be priced through ProductPricingValues.GetProductPricingValues, and the ProductItem side now builds a Prices object the same way. That object sets NumOfPricingUnitsIncludedInCost and a PricingSource. The calculation needs its own copy priced under its own pricing source, not the item's default source. So I won't reuse item.Prices. I'll let the caller hand in the item, the level types, the source and the unit count, and hold a private ProductPricingValues built from them.

Computing is then a lookup by _priceLevelOverrideID that picks StorePricePCore for the core price type and StorePriceWOCore otherwise. The discount is applied as a fraction and the result is rounded to 2 places. I'm assuming DiscountOverride is stored as a fraction, not a percent; that still needs checking against where it is entered. There are two fallbacks. If pricing was never initialized, or the item lacks that level, the method returns _finalPrice unchanged, so old rows keep working. Callers that populate calculations probably need to call the initializer. Tests should cover both fallbacks, a core versus non-core price, rounding, and a zero discount.